A non-looping particle system whose start delay is random between two constants never counts as done, so a spawner holding such a system never parks or disables itself. A random delay between two fixed values should be handled like a constant one, so these spawners get cleaned up.

Today the done check in `StopDisableWhenDone` returns false for a looping system. It also returns false for any `startDelay` whose mode is not `ParticleSystemCurveMode.Constant`. Only with a constant delay does it count the system as done, once `ps.time` reaches `startDelay.constant` plus `main.duration` minus 0.05 s. A random delay between two constants is a common way to stagger embers, and it is bounded, so there is no need to reject it. Real curve delays still cannot be compared against time and stay rejected.

For `TwoConstants` I will use `constantMin` as the delay, because the shortest delay marks the earliest the run can end. My guess is that using the maximum could leave a short-delayed system never reaching the threshold. The 0.05 s slack and the early-time check on `ps.time` stay as they are.

The scene test should give the embers a random delay between 0 and 0.1 s, with the 2 s duration. I will update its comment to say the run ends by 2.1 s and is then quiet for `ParkDelay`. The test should pin down that the spawner is still active after 3.9 s and that the extra 0.75 s run then gives the expected result.